BriefZeichnen in Zeichner has some awkward code. The variable y is declared at the top and only assigned later, and the overflow exit sets passt to false just to return it. The method should read more directly while drawing letters exactly as before.

BriefZeichnen declares double y with no value near the top, next to hoehe and passt. It gives y its first value only after fetching the recipient address, as hoehe minus 18. Inside the line loop, when y falls below BriefUnten, it sets passt to false and then returns passt. Both are leftover ceremony. I want to declare y at the point where it gets its starting value, and have the overflow branch return false directly. That early return hands back the same value, so callers see no difference. passt stays declared, because later code probably still reads it for the normal return path. I need to check that before thinking about removing it.

The same cleanup pass touches nearby files with renames and shortened type names. Those are cosmetic as well. No test needs to change. Any existing test that fills a letter past BriefUnten should still get false and stop output at the same line.